The header comments of the example program call what it runs "jobs", and its sections carry numbers from 1 to 6. The same goes for the matching builders in Scenes and for the two test files. "Job" is not a word the game uses. What actually runs is the missions, the map and the quality levels. The numbering also adds nothing, because the order is already plain from the code. I want the comments to name those things directly and to drop the numbers, so that the example and the tests read the same way.

Right now the example program opens with a header that says it "runs every job on the scenes of Scenes.cs and prints what the player would see". Each section in Main has a numbered comment: 1 for the checkpoint race and the Type 33 course, 2 for the bridge and crash, 3 for capture, 4 for the tank chase, 5 for the map outside a mission, and 6 for quality. The builder comments in Scenes use the same numbers. The test files speak of "one test a job" and "the rules that the jobs rest on". The code itself never says "job". It says missions, in ManageMission and the mission ids passed to Scene, and it has a MapGui and a ManageQuality. So the comments use a word for the grouping that the program does not use.

I considered renaming "job" to "mission" everywhere. That fails because the map and the quality sections are not missions, and the map section is explicitly "outside a mission". The honest wording names all three kinds: each mission, the map and the quality levels. I also considered keeping the numbers. Once the word "job" is gone they just mark sequence, and that sequence already shows in Main and in the order of the methods in Scenes. Keeping them means renumbering whenever a section is added or moved. I drop them and leave the rest of each comment text as it is. The new header is longer, so I wrap it onto a second comment line.

The other files have to change with this one so that the vocabulary stays consistent. In Scenes, each section comment loses its number: Checkpoints, NoEscape, Capture, Tank, Map and Quality. The test header becomes "one test for each mission, the map and the quality". The rules file header becomes "the rules that the missions, the map and the quality rest on". Only the leading number goes from the Map builder comment, and its second line about the tutorial in mission 1 stays as it is.

Nothing executable changes. The calls, the frame steps and the printed strings stay the same, so the output of Main should not change. No new test is needed. The existing tests still build their scenes through Scenes, and they should pass unchanged, which confirms that only comments were touched.